The test suite drives the BACnet/IP data link and BBMD/foreign-device handling over real UDP sockets, but nothing checks the confirmed-request state machine in the APDU layer from end to end. Two behaviours matter most and are untested: a confirmed request too large for one APDU must be split into segments, put back together at the server and answered, and a request that gets no reply must be retried the configured number of times before the caller gets a TSM-timeout abort. Regressions in either would break large file writes or leave callers hanging.

The existing tests in this class build their stack pieces directly: data links on loopback UDP ports, a BBMD and a foreign device, each started and stopped in try/finally. Only the lower layers are exercised there. The APDU service, with its segmentation and retry logic, sits above them and has no coverage. I want two loopback tests that put a real client device and a real server device against each other, or a client against a socket that never answers.

To get a full device I need the same joining that the XML configuration does: an AbstractLocalDevice subclass that creates a BACnet_ApduServiceImpl, registers it with SetApduService, builds the NPDU service with the APDU service as its client, wires the local device into the NPDU, and sets a StackConfiguration holding one BIP data link and an ApduConf. The NPDU implementation type, BACnet_NpduServiceImpl, does not look reachable by name from here, so I plan to find it by reflection through the assembly of BACnet_RouterServiceImpl and build it with Activator, passing the client and a network number of zero. That keeps the test from depending on access changes in the NPDU project. GetLocalAddress I forward to the APDU service.

AtomicWriteFile is a good choice for the request because its payload size is free: stream access with an octet string of whatever length I pick. I plan a small AbstractInitiateConfirmedService subclass that fills in file identifier, start position and data, and records whether DataConfirmAck or DataInitiateAbort fired, signalling a ManualResetEventSlim in either case so the test can wait with a timeout instead of sleeping. On the server side an IClientExecuteConfirmedService handler, registered under "atomicWriteFile", keeps the received bytes and sends a SimpleAck back with the same invoke ID through SendResponse. Hand-building the ack keeps the handler short.

To force segmentation without huge payloads I set a max APDU length of 50 with SegmentedBoth and small window settings, so a 200-byte file write has to go out in several segments. The test then checks that the ack arrived, that the server saw all 200 bytes, and that the last byte is 199. That last byte shows reassembly kept the order and dropped nothing. The data is i cast to byte, so index 199 holds 199.

For the retry case I bind a plain UdpClient on loopback and never reply. With a 300 ms timeout and 2 retries the client should give up well within five seconds and report TsmTimeout as the abort reason. I also drain the socket and count datagrams, checking each starts with 0x81, the BVLC type, and expect exactly three: the first send plus two retries. That pins down the retry count, which a loose "eventually aborts" check would not. Once Done fires, all three datagrams should already be queued on loopback, so reading Available is reliable enough.

Each test uses its own ports, distinct from the earlier tests, to avoid clashes if tests run in parallel, and stops every device in finally. New using directives for BACnetApdu and BACnetDataModel.Stack.Apdu are needed. No production code changes; if either test fails, that points at a real defect in the state machine.